The "Load Config" and "Save Config" tabs in this form do the opposite of what their labels say. Clicking "Load Config" triggers a save, and clicking "Save Config" triggers a load. Users can overwrite a configuration when they only meant to load one. Each tab should perform the action named on it.

In the form's designer code, xtraTabPage3 is labelled "Load Config" but its Click event is wired to btnSave_Click. xtraTabPage2 is labelled "Save Config" but is wired to btnLoad_Click. The handlers look correct and only the subscriptions are crossed, so the fix is to swap which handler each tab subscribes to. Renaming the tab texts would instead keep wrong-looking labels tied to the wrong intent. Changing the handler bodies would break whatever else probably calls them. Both tabs keep their TabIndex, StyleController and Text unchanged.

Other controls in the project may be hooked to these handlers, and any equivalent buttons elsewhere probably need the same check for crossed wiring. I should also make sure the form's code-behind still defines both handler names.

A test, likely a manual UI check, should pin down that clicking "Load Config" loads and never saves, and that clicking "Save Config" writes the config.